The test classes for IMS selection, seasonal power and selection each carry their own private copy of two pieces of plumbing. One reaches a dialog's designer controls by name. The other closes the open project after a test and answers "No" to the save prompt. The copies have already drifted: member lookup order differs, and one copy searches the message box's controls recursively. I want a single shared version that every test class uses. A fix to how tests reach controls or tear down a project should then happen in one place and behave the same everywhere.

Today this class has its own private `Field(Of T)`. It walks the target's type and its base types with instance, public and non-public declared-only lookups. It tries a field first, then a property, and throws `MissingMemberException` if neither exists. `Dispose` checks `_program.Window.ActiveDocument`. It then hooks `Application.Idle` and, while the hook is live, presses the ribbon's `_appMenu_Close` button. On each idle pass it looks for visible forms whose type name is "MessageBoxForm" and clicks a button whose text, stripped of "&", is "No". SeasonalPowerTests and SelectionTests repeat almost the same code. SeasonalPowerTests checks the property before the field. SelectionTests finds the "No" button through its recursive `AllControls` instead of the direct `Controls` collection. That drift is the real problem: three near-copies that differ in small ways nobody chose deliberately.

The natural home is the program-under-test wrapper. Tests already call `ProgramUnderTest.WhenShown` and `ProgramUnderTest.Raise` statically and `_program.Control` on the instance. A shared `Field` fits as a static member beside `WhenShown`, and project closing fits as an instance method, since it needs the main window and the ribbon control. I could instead put the helpers in a common base class for the test classes. But the tests are already written against the wrapper, and a base class would add inheritance just to share two small routines.

For the lookup order I settle on property before field, as the SeasonalPowerTests copy does. Designer controls here are probably declared `WithEvents`. In VB that exposes the designer name as a property over a differently named backing field, so for names like `_okButton` and `_combinationComboBox` both orders probably reach the same control. I still want to confirm that no field in these forms shares its name with a property at the same level. If one did, this class's calls would start resolving to the property.

For closing, I would rather not search for a button by its caption at all. The caption match depends on the text being exactly "No" and, in SelectionTests, on a recursive search. Setting the message box form's `DialogResult` to `No` answers the prompt the way the button would, and it does not care where the button sits or how it is labelled. The early return when there is no active document stays, now read from the wrapper's own `_mainWindow`. The Idle handler is still removed after the close click, so nothing lingers into the next test.

In this file the `Field` calls in `ChooseCombination` must become `ProgramUnderTest.Field`. The same goes for the two test bodies that drive `FileProperty`, the nested `IMS_Selection` cancel and the OK/Cancel buttons. `Dispose` shrinks to one call to the shared close routine, and the `Flags` constant goes away with the private helper. The other two test classes need the same treatment. SelectionTests keeps its `AllControls` iterator, which probably still has other users there and needs a look before anyone drops it.

The existing tests are the check. The IMS selection tests should still see the same indoor-unit options per combination. The cancel path should still leave `FileProperty` visible after `IMS_Selection` closes. Each `Dispose` should leave no active document and no message box open, and the tests should still pass when run one after another in a single session.